In the model characteristics delete handling, the local variable holding the collection fetched from CompList is called `characteristic`. That reads as a single item, which is misleading next to `DeleteCharacteristic(key)`. It should be renamed so readers see it is the collection being trimmed, with no change in behaviour.

The method casts `CompList.GetByID(ModelCharacteristicsID)` to `IModelCharacteristicTypeCollection` and stores it in `characteristic`. It reads the grid state, and for each key it calls `DeleteCharacteristic(key)`. On success it calls `RemoveByKey(key)` on that variable and adds each result to `result`. The singular name suggests one characteristic, and beside the per-key delete that blurs which object is the collection. Renaming it to `characteristicCollection` makes this plain and keeps the interface type as the name's root. I am making a similar naming cleanup elsewhere, renaming `title` to `label` in the page label loading.

This is only a rename. The cast, the null risk on `gridState` that the comment warns about, and the order of delete-then-remove all stay as they are. The variable is local, so only its declaration and its use in `RemoveByKey` need changing. I should still check the rest of the method for other uses. No new test is needed; existing tests of delete behaviour should pass unchanged.